In HomeBgListView, AutoActivateButtons decides whether the left and right paging buttons are shown using two locals named flag1 and flag2. From those names you can't tell which button each one controls. Rename them so the method reads clearly, and keep its behavior exactly the same.

AutoActivateButtons starts with both flags true. It clears flag2 when currentPageIndex is 0 and clears flag1 when currentPageIndex equals PageNum - 1. It then passes flag1 to UtilComponent.SetActive for rightButton and flag2 for leftButton. The only way to learn which flag belongs to which button is to trace them down to the SetActive calls. The numbering also runs against the left/right order, since flag1 is the right button. That makes a swap mistake easy whenever someone edits this method.

I'll rename them to showRightButton and showLeftButton and leave the conditions, the order and the calls alone. I'm not collapsing them into single boolean expressions, because this change should be purely a rename. The edge cases stay the same. On a single page, index 0 also equals PageNum - 1, so both buttons hide. A test should pin down first, middle, last and single-page indices so that the mapping stays left on the first page and right on the last page. Nothing outside this method depends on these locals.